When the configured serial port shows up in the system's port list but cannot be opened, for example because another program holds it, sending a command should not crash or write to a closed port. The failure should be logged, nothing should be sent, and the application should keep working.

Today InitSeriaPort closes an already open port and calls comport.Open() only when CheckCom finds the name in the port list. SendData then checks CheckCom again before calling Write. So the guard asks whether the port is listed, not whether it is actually open. A listed port that another program holds makes Open throw straight out of InitSeriaPort. A port that was found open gets closed and is never reopened, and Write then runs against a closed port. I'll wrap Open in a try/catch that logs the exception message as an error. SendData should then decide on comport.IsOpen instead of re-running CheckCom. That one check covers all three cases: the name is missing, the port was just closed, and Open failed. I also need to correct the comment about the already-open case, because that send now writes nothing.

For the test, I'll extend the missing-port job. It creates a /dev/ttyS88 file, which the port list reports but which cannot be opened as a port. The test then asserts that the error message still reaches the monitor and deletes the file in a finally block.